DemoScript keeps a couple of throwaway locals that only hold a value once: a copy of gameObject used for parenting the pooled bolts, and a copy of the active-bolt count used to start the cleanup loop. The redundant locals should go so the code reads directly, with no change to behaviour.

In the setup code, DemoScript copies gameObject into a local go and parents each prewarmed bolt to go.transform. That is the same object as the component's own transform, so parenting to transform directly is identical. In the update path, num holds activeBoltsObj.Count only so it can seed the backwards loop. The loop's start value is computed once either way, so reading Count in the initializer gives the same result. RemoveAt still runs from the end, so no entry is skipped.

This is the same cleanup as the one-use locals in the neighbouring managers, so I keep it purely mechanical. I leave the loop direction, the pool size and the Initialize(25) call alone. No behaviour changes. A quick check is enough: bolts still appear under this object, and finished bolts still return to the inactive pool.